Two error paths go wrong. If the config takes the component type from a static cell and that cell is blank, conversion fails instead of showing the usual "Spreadsheet Error" and loading nothing. After a command such as Command_Initialize has run without a sheet folder, problems are not logged to SP3Derr.log next to the assembly, where they belong when no folder is known. Both should behave like the other reported failures, so users get a clear message and a log they can find.

The static component name is read with `.Value.ToString` on the cell named by eStaticCompName. A blank cell gives Nothing, so `.ToString` probably throws before the existing `msCurrentEquipmentTypeName = ""` check can build its config error. Dropping `.ToString` and assigning the value directly lets VB's string comparison treat Nothing as empty. That check then reports the problem the same way as the other unreadable-sheet cases. To test it, I add a case to ASheetThatCannotBeReadIsReportedAndNothingIsLoaded. It sets eUseStaticCompName=True and points eStaticCompName at an empty cell, $J$1. The test now needs two settings, so its parameter becomes a ParamArray passed to sNewFolder, and I need to check that sNewFolder accepts several settings.

For the log, clsLogfile uses the assembly folder only when `gsFolderContainingSheets Is Nothing`. After Command_Initialize the folder is probably an empty string instead, so the path becomes "\SP3Derr.log" and the log does not land next to the assembly. Testing `= ""` covers both Nothing and empty, so it is more robust than making every command reset the global to Nothing. The comment in modGlobals about it staying Nothing is then out of date and should go.

The new test runs Command_Initialize and loads a document without IcarusInputData. After the load it clears gLogFile, then reads SP3Derr.log from AppDomain's base directory. It deletes that file in a Finally block so nothing is left beside the test assembly. Alongside this, mAreas should be renewed at the start of each conversion so that a second run through the same object does not pile up areas. ConvertTests will check that with a repeated dump.